The automated tests cannot exercise the global hotkey. They have no way to type a key combination into the settings dialog's hotkey box, to make the registered hotkey fire in the main window, or to read the saved hotkey back from the app's static configuration. I want tests to cover capturing a hotkey, saving it, having the next start read it, and reacting when it fires, so regressions in this path get caught.

The test driver's `GetStatic` returns whatever object sits in a static field. That works for numbers and strings. It is awkward for something like `UserConfig.HotKey`, which is the app's own type, probably not something the test can usefully hold or compare. I'll return value types and strings as they are and hand back `ToString()` for anything else. The test can then assert on the readable form, such as "Ctrl + Shift + A", instead of depending on the app's types. `Call` invokes frmMain methods from the test thread. I want a variant that runs them through the existing `OnUi` helper, because WinForms controls expect to be touched on their own thread.

For key capture I won't simulate real keyboard input. I'll find the open frmSet and invoke its `<box>_KeyDown` handler on the UI thread, passing the box control and a `KeyEventArgs` built from the given `Keys`. That drives the same code a real key press reaches. The hotkey itself I'll fake by creating a WM_HOTKEY message (0x0312) with id 99885 and passing it to `Form.WndProc` through reflection. I still need to check that 99885 is the id the app registers.

Driving KeyDown this way also surfaces the handler's use of `e.KeyValue`, which on Mono keeps the modifier bits. That has to change to `e.KeyCode`. The test should pin the box text "Ctrl + Shift + A", then on restart a `ScanSecend` of 125 and a `HotKey` string of "Ctrl + Shift + A".